Coins spent in the shop after a game over do not stay spent. If I decline to continue, buy something in the shop and then start again, the next round's coin count and my saved balance are wrong. My guess is that the in-game coin total overwrites the purchase when it is saved. The new round should show the reduced balance, and that balance should be the one kept. Otherwise shop prices mean nothing.

GameController keeps its own Coins value next to the round's GameCoins, and AddCoins only adds to GameCoins. ShopManager changes PlayerInfo.Instance.Balance directly when it takes an internal price or credits a coin pack, and nothing tells the controller. Its Coins then holds the balance from before the purchase. SaveData probably writes that stale value back, which brings the spent coins back. ShopManager is starting to broadcast "OnBalance" with the new balance and a bool whenever it changes the balance. So the controller should listen for that and take the broadcast balance as its whole Coins value.

I could have SaveData read PlayerInfo directly. The controller already works through Messenger listeners, though, so I add and remove this one next to AddScore and AddCoins, in the same setup and teardown. That means it only hears broadcasts while it is registered. I ignore the bool. I don't refresh the HUD here, because the next round shows the value. The test declines after game over, taps an upgrade from 300 coins, runs "again", and checks that the HUD shows "250" and the balance is 250.